When no module is attached, clicking Read does nothing at all: no message, no status, so the user cannot tell why nothing happened. A missing module should be reported the same way for Read and for Write: the "device is not present" message appears exactly once per click, the status ends on "No answer from the module", Cancel goes back to disabled, and nothing is sent. Repeated retries must not stack up duplicate messages. Unplugging the module by itself must still show no message.

Right now buttonRD_Click wraps its whole body in a check on UsbConnected, so with no device the click returns at once and the user gets no feedback. The write path has no such guard, so it goes on to WR_USB, which probably shows the "device is not present" message when there is no device. Then timerCmdTimeOut_Tick resends LastUsbCmd while RetryCnt is below 3. With no device each resend goes back through WR_USB and would show the same message again.

I'll drop the UsbConnected guard from buttonRD_Click so Read takes the same path as Write: reset state, SetButtons(false), set the status, and call PriimtiData. That way the existing no-device handling in WR_USB gives the message. In the timeout tick I'll retry only when usb.SpecifiedDevice is not null. With no device, the first message is the only one, and the tick falls through to its give-up branch. That branch probably sets the "No answer from the module" status, stops the timer and re-enables the buttons, but I still need to check it. I'd rather not add a second "not present" check in each button, because then the message and the reset logic would live in two places.

Taking the guard out of buttonRD_Click would change the automatic read after plug-in: timerAutoUsbReadDelay_Tick would fire a read even when the device is gone. So that tick needs its own UsbConnected check, which keeps an unplug silent. The test should unplug, wait for the auto-read timer to stop, and assert there are no messages. Then for each of Read and Write it should click, wait for "No answer from the module", and check that Cancel is disabled and timerCmdTimeOut is off. At the end it should expect exactly two messages, each containing "device is not present", and no new frames sent.